Reopening an existing image part, changing only the transparency option, and pressing OK does not re-decode the stored picture, because parts already of type Image are skipped. The new transparency should be applied while the part keeps its picture and image data.

On OK without a new file, the code re-decodes the stored data only when the part is not yet `enPartsType.Image`, holds `ImageData`, and the transparency choice changed. An existing image part fails the first test, so a transparency-only edit never rebuilds the picture. I will drop the part-type check and keep the other two conditions. Then any part holding data is re-decoded when transparency flips, and a part without data is still left alone.

The printer paths also need a look. The RCL and Ishida card-image builds read `classMyImage.MemImageName`, and the Ishida build also reads `ImageData` and `PartsSize`, which hold new values only when `bUpdateFlg` is true. They should use the local `yTmp`, `pSize` and the entered name `strPText4`. The file load should copy the decoded `Bitmap` so it does not depend on the closed stream. A test should reopen the dialog and toggle transparency, then check four things. OK raises nothing, probably meaning no message. `Transparent` flips. `ImageData` still equals the file bytes. `PartsImage` stays 40×20.